When the operator ticks the order proof list report on the ship-transmission screen, a failure to print it goes unnoticed: the send reports success and nothing tells anyone the report never came out. The operator needs to be warned when report output fails.

In FrmV7ShipTrans, each checked report is sent to objPrinter.startPrintOut(False, True), after its hash date is updated only when an If condition holds. The return value of that call is ignored, so if output fails (for example on a machine with no valid printer), the loop goes on quietly. The user then sees only "送信が完了しました". I'll check the result and, on False, show a warning that starts with "帳票出力に失敗しました" and appends objPrinter.ERR_MSG. That way the transmission itself still completes and the operator also learns why printing failed. I won't abort the send, because the data has already gone out.

The ShipTests case that ticks chkRpt1 needs to handle both kinds of environment. I'll use PrinterSettings.IsValid to decide what to expect. With no printer, the failure message is registered as expected. The test then checks that the failure message appears exactly when there is no printer. It also checks that OL_PRINT_ORDER_DATE on the SHPTEST ORDERSHIP_LIST row is set with a printer and stays NULL without one.